The viewport settings class in the devDept.Eyeshot namespace exposes its toolbars, legends, grids and origin symbols as observable collections. Change notification is not wanted on a plain settings holder, and the extra dependency should go. These four properties should be plain arrays that start out empty, so callers get a simple, fixed-shape value to assign or read.

Today the constructor sets Camera, DisplayMode and InitialView, and fills ToolBars, Legends, Grids and OriginSymbols with new ObservableCollection instances. The four properties are typed as ObservableCollection of ToolBar, Legend, Grid and OriginSymbol. That is the only reason the file imports System.Collections.ObjectModel. Nothing here subscribes to CollectionChanged, so on this class the observable type only costs a dependency and makes the shape harder to serialize or copy. I'll retype all four as arrays, initialize each to an empty array so readers never meet null, and drop the now-unused using. I'm not switching to List because a fixed array says "assign the whole set" and doesn't suggest that items get added in place after construction.

The main risk is callers. Anything that calls Add, Remove or Clear on these properties, or hooks CollectionChanged, stops compiling. Those call sites still need a look and will have to build a list and assign an array instead. The singular OriginSymbol property and Labels, a LabelList, stay as they are. A test should check that a freshly built instance has all four arrays non-null with length zero, and that an assigned array reads back with the same elements in the same order.